The CMake project tree items no longer agree with their shared base class. Each item type uses its own names for the same things: caption, icon, path, the "does this data still match me" check, the properties object, and the command handler. Examples are Accepts versus TryUpdateFrom, GetBrowseObject versus CreateProperties, and MainText, Caption and DisplayName for the text. The base class now uses one vocabulary, and these items need to use it too. Otherwise they will not build or take part in refresh and property display. Behaviour should stay the same: failed-configure icon and caption, child rebuilding, folder commands and drag-drop activation.

Today the root CMake project item, the project-properties item, the reference item and the source filter folder all derive from SourceItemBase. Each one talks to it through a different set of member names. The root item sets Location, IconCategory, IconIndex, MainText and VirtualFolderContentsProvider, refreshes through Accepts and builds properties in GetBrowseObject. The filter item uses Category, Caption, NewItemNode, TryUpdateFrom and CreateProperties. The reference item reaches the owning project through Instance. The base class now has a single set of names: ItemPath as a FilePath, Source, Metadata, ShortName and Label, Context, MatchesSource, UpdateChildren, BuildItems and Validate. So the job is to move every item onto those names without changing what a user sees in the tree.

Renaming is not quite mechanical in a few places, and those are where I'll slow down. In the root item, the IsFailed setter flips the icon between CMake16Failure and CMake16, while the constructor sets CMake. I'll use CMakeError and CMake in the setter, so clearing the failure returns to the same icon the constructor set. The caption still comes from the file name of the solution root, now read through ItemPath.Path, with " (failed)" appended while a configure has failed. The browse object's grouped property pages move to ChildSettingsObjects. The virtual-folder link collections become ChildFolders and ChildTargets.

The properties item has a name clash I need to handle deliberately. Its own Project field holds the CMake code-model project, so the owning CMakeProject has to be reached through base.Project. Before, the check was Location.HasPrefix(sourceDirectory). With FilePath I compare against the project's resolved path for that directory, using ItemPath.IsParentOf. I still have to check that this comparison gives the same answer for a source directory outside the solution. There the item falls back to an empty path, default(FilePath) instead of ItemLocation.Empty. The existing behaviour of storing the incoming project before that check stays as it is. The group-by-paths setting also moves to base.Project.

The filter folder used to hold its command handler in NewItemNode. Once that handler lives in the generic Context slot, the folder has to answer ICommandTarget requests itself. So I'll implement CommandKey, ExecuteCommand and QueryCommandStatus explicitly and forward them to Context. Otherwise "new folder" and the other commands would probably stop appearing on filter nodes. Rename still writes the name into settings, rebuilds ItemPath from the folder's full path and asks for a configuration file update.

The nested command handlers, CMakeCommandHandler and NewFolderNode, pass default(FilePath) to their base. The vfolder activation after adding a virtual folder builds a FilePath from the same "vfolder://New Virtual Folder" string. Drag-drop activation passes firstTarget.ItemPath. Other item types and whatever consumes Label, Metadata or Validate also depend on these names, so the remaining callers in the project need a look before this builds.

For tests, I want these checks. A project item whose configure fails shows the error icon and the "(failed)" caption, and both revert together. A properties item rejects a code-model project whose source directory lies outside its path, yet its property page still shows that project. A renamed filter keeps its children and gets an updated path. Commands on a filter node still reach the NewFolderNode. Refreshing the root item orders targets claimed by virtual folders before the rest.